Printing the editor in front uses the printer's default page settings rather than the page settings the user stored, so the paper and margins on paper can differ from the print preview. Printed output should follow the stored page settings, as the preview does.

Right now the single-editor print path builds a SingleEditorPrintDocument from the dialog's PrinterSettings.DefaultPageSettings. The comment above it says this outright: pages come from the printer defaults, not the stored page settings. The preview path evidently uses the stored settings, so what the user sees in the preview is not what comes out of the printer. There is already a pageSettings value at hand in this method, and I probably want to confirm it has been loaded and synced with the chosen printer before this point. The other print path, where OptionsHelper.SetPageAndPrinterSettings is called first, has the same problem with its PrintEnginePrintDocument. Both should change together.

The fix is to pass pageSettings instead of DefaultPageSettings. I'm not writing it back into the dialog's defaults, because that would change printer state as a side effect. The selection flag and the dialog's PrinterSettings stay as they are, and I'll update the comment too. A test should check that a non-default orientation or margin set in the stored page settings reaches the printed document.